When an adjustment is prepared, the purchase order header lookup does not reliably hand the purchase order's document type back to the caller, so the document-type step that depends on it can be skipped or wrong. The lookup should return the purchase order's row, including its document type, for the index it was given.

Adjust_Support calls objAdjust.getPurchaseOrderHeader("0000000000000"), then reads the result through objAdjust.GetDataTable. Only if that table has rows does it take DocumentType_Index from the first row and pass it to ms_DocumentType.SearchDocumentType. The likely cause is that getPurchaseOrderHeader does not load into the table that GetDataTable returns, so the caller reads the wrong table, or an empty one. I plan to point the caller at the DataTable property of AdjustTransaction_Update, which is probably where the query result lands. I prefer that to changing getPurchaseOrderHeader to also fill GetDataTable, because other callers may depend on what GetDataTable holds now. Those callers still need a look.

The test builds an AdjustTransaction_Update in Search mode. It inserts a tb_PurchaseOrder row with a fresh index, 'PO-1', and DocumentType_Index '0019000000001', then calls getPurchaseOrderHeader with that index. It asserts that the first row of trans.DataTable carries '0019000000001'. That pins both the lookup by index and the property the result is read from.